The doc comments in the update-install code have drifted from what the code does. They cite a design doc's "two update-applying guards", Velopack scripts, an earlier model and an IUpdateInstaller interface. The comments should say plainly what each outcome and component means today, so readers are not misled.

The summary on InstallStart explains the HandedOver/QuitNow split through a long argument. It refers to the doc's "two update-applying guards", a scheduler plan hook being "vetoed bypassed", Velopack's macOS and Linux scripts, and the client's InstallAllowed. That passage is garbled, and it leans on history a reader cannot check from the code. The scripted runs are now described elsewhere as the embedded macOS bundle swap and Linux AppImage replace scripts, not Velopack's. What a caller actually needs is the meaning of each outcome. QuitNow means the installer or script is already running and waits for this process to exit. HandedOver means the user finishes the install while the client stays open. I'm keeping the opening sentence about what the UI may say.

The sibling comments get the same cleanup. In UpdateInstaller I drop the Velopack wording, the "earlier model" aside and the Burn/preinstall-shim note. The IUpdateInstaller mentions become a see-cref to UpdateInstaller. I also drop "ed25519" from the feed remarks. This is comment-only work, so no behaviour changes and there is nothing new to test. Each cref should still resolve at build time, though.